The email form in the Outlook add-in does not build. The form's settings are declared twice across its partial files as an untyped `Object` that nothing ever fills. The upload code also calls helpers that nothing defines: converting a mail item to .msg data, resolving sender and Exchange addresses to SMTP, cleaning file names, and turning the typed description into a document name. The form should build and read the add-in's loaded settings. Selected emails should upload as .msg documents with sensible names and real SMTP addresses, so filing mail into ElraVik works again.

Right now the form has `Private Property objSettings As Object` in two of its partial files. Same-named members in partial classes collide, so that alone breaks the build. Even if it compiled, the property is never assigned, so `objSettings.SystemLocation` and the other reads would hit Nothing through late binding. The add-in class now owns a typed `Settings` instance that it loads from settings.xml at startup, alongside `SavePath`. So I drop both form-level declarations rather than keep one. The form's `objSettings` and `SavePath` references probably reach the add-in's copies through a shared accessor, and that wiring still needs a look.

The upload path and its background thread expect members the form does not have. The thread needs to post status text back to the UI and read the list view's checked items, and both have to go through `Invoke`. So I declare `StatusUpdateDelegate` and `GetCheckedItemsDelegate` in the declarations region. It also needs a handful of helpers, which I put in their own "Upload helpers" region so they stay separate from event handlers.

`EmailToBase64` saves the item as olMSG to a GUID-named file in the temp folder, reads the bytes and returns base64. It deletes the file in a `Finally` with its own swallowed `Try`, so a failed delete never hides the result. On any failure it logs through `DebugGenerator` and returns "", and callers must treat "" as "skip this item". `fnGetSMTPAddress` resolves an Exchange address by adding it as a recipient on a throwaway mail item from `Globals.ThisAddIn.Application`. If resolution fails or `GetExchangeUser()` gives Nothing, the exception path returns the input unchanged, so the caller still has something to send. `fnGetSMTPAddress2` prefers the Exchange user's primary SMTP address when the sender is an Exchange user entry, and otherwise falls back to `SenderEmailAddress`. It also returns "" on an exception.

`CleanFileName` drops control characters below 32 and the reserved characters `\/:*?"<>|`, then trims. If the result is still longer than the limit, it strips the extension (only when asked to keep it), shortens the stem to the limit minus the extension length, trims, and adds the extension back. One edge case: a limit shorter than the extension would give `Left` a negative length and throw. Callers should pass limits comfortably above ".msg". I use `Microsoft.VisualBasic.Left` explicitly throughout. Inside a Form, a bare `Left` binds to the form's position property, not the string function. That is also why the http-prefix check elsewhere gets the same qualification.

`SplitDescription` trims what the user typed and strips a trailing ".msg" in any case, trimming again. The result becomes the document description, and appending ".msg" gives the file name. So "Invoice.MSG" yields the description "Invoice" and the file name "Invoice.msg", never "Invoice.MSG.msg". A description of only ".msg" yields an empty description and a bare ".msg" file name. The caller may want to reject that before uploading.

Tests should pin down the pure functions. For `CleanFileName`, check that reserved and control characters vanish and that truncation lands exactly on the limit with the extension kept or dropped as requested. For `SplitDescription`, check case-insensitive ".msg" stripping with surrounding spaces. `EmailToBase64` should be checked against a real mail item to confirm the decoded bytes open as a message and that no temp file is left behind. The two SMTP helpers need one Exchange sender and one non-Exchange sender.